The client code has misspelled identifiers: the app-wide language-change callback is spelled "Languange" and the query method is spelled "Qeury". These typos are a maintenance nuisance in search and review. They should be spelled correctly everywhere, with no change in behaviour.

In FAQViewViewModel, the back-navigation handler clears App.LanguangeChanged to null. The FAQ view sets that same misspelled callback so it can re-run OnActive when the language changes, and the logout path also clears it. I'm renaming the member to LanguageChanged. That means the declaration on App and every reference have to move together, or the build breaks. I still need to search the project for any remaining uses of the old spelling. The QeuryInfo method and its QueryCommand binding get the same treatment and become QueryInfo. Any XAML or code-behind that refers to the method by name probably needs a check.

While I'm in the loading code, I'll also drop the pointless local temp. I'll assign the result of Task.Run straight to AllData. The await still happens before MessageBoxEx.CloseAll, so the order is unchanged. The work still runs on the thread pool, and the assignment happens after the await as it did before. No new tests are needed. A successful build and a quick check that switching language still refreshes the FAQ list are enough.